When a whole, non-append upload is made under a ticket to a path that already holds a longer file, the stored file keeps the old trailing bytes after the new content. The result is a corrupted file. The upload should fully replace the file, leaving exactly the uploaded bytes.

In UploadFileHandler, the data is written through File.OpenWrite(fullPath). OpenWrite opens an existing file without truncating it, so writing a shorter payload over a longer file leaves the tail of the old content behind. The comment already admits this. BuildVirtualUploadTicket rejects an existing path only for ticketless uploads, so a ticketed upload can still land on a path where a file exists. I plan to switch to File.Create, which truncates or creates. A Seek plus SetLength after writing would also work, but Create is simpler. It keeps the same stream for the SHA256 CryptoStream, so the hash still covers exactly the bytes written. I'll update the comment to match. The append path probably uses a separate branch, and I need to check that it isn't affected.

For the test, I'm extending the chunked-upload test with a case that starts a ticket with allowAppend false and uploads "a longer text". It then deletes the file through StorageClient.DeleteFile and uploads "short" under the same ticket. The test asserts that the download is exactly "short", with no leftover bytes.